When reading the mail prospects start step and start result parameters, the throwaway variable from the integer parse has a confusing, misspelled name that hints at something unrelated. Rename it so its purpose is plain to whoever reads this block next. Behavior stays the same.

This block sets lStartStepId to 1 and lStartResultId to 5 as defaults. It then overrides each one from the "mail_prospects_start_step_id" and "mail_prospects_start_result_id" parameters, but only when int.TryParse succeeds. The out variable is declared inline in the first TryParse and reused in the second, and its name, lLAteUintNo, is odd and misleading: it isn't unsigned, isn't about lateness, and holds only a parsed id that is never read. I'm renaming it to lParsedId in both places so it's clear it is just the TryParse output.

I could also assign the parsed value directly and drop the repeated GetParameterValue and Convert.ToInt32 calls. That would change how the code reads the parameters, though, and I'm keeping this to a pure rename. Because the variable is declared in the first condition and reused in the second, both uses have to change together or the code won't compile. No test should change, since behavior is identical.